Accessors on math_BFGS such as Location() and Gradient() return vectors that borrow the minimiser's native storage but hold no reference to it. If callers drop their reference to the solver, it can be collected while the vector is still in use, leaving a dangling view. Borrowed results should keep their owning object alive.

Right now Location() and Gradient() wrap the native pointer in a math_Vector with cMemoryOwn set to false. That is correct for freeing, since the vector must not delete memory the minimiser owns. The trouble is that nothing ties the wrapper to the math_BFGS instance. A caller who writes something like new math_BFGS(...).Location() keeps only the vector, and the garbage collector can finalise the solver and free the buffer underneath it. The comments admit this by telling callers to keep the minimiser alive themselves.

The wrapper classes already appear to support a parent. That is the assignment to swigParent when cMemoryOwn is false. So I pass this as the third constructor argument, and the vector then holds a strong reference to the solver. I do the same everywhere a non-owning result is returned: FRPR, Powell, NewtonMinimum, Uzawa, Jacobi, Crout, the NLPlate constraints and others. The same edit is probably needed in the code generator or typemaps too, so it survives regeneration. I still need to check that math_Vector has the three-argument constructor.

The parent only prevents collection. An explicit Dispose still frees the storage, so the comment saying the vector is valid only while the minimiser is undisposed should stay. A test should obtain Location() from a solver that is no longer referenced, force a GC with finalisers, and confirm that reading the vector still gives the expected values.